The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` unqualified in their `TypeInfos` getters. That name is ambiguous or resolves to the wrong type inside this namespace. The classes must build cleanly and still reach the framework's game type-instance info.

Each implementation class, such as impl_0077_anonymous_namespace__ActivateChoiceMenuCallbackFunctor, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed type id. The bare `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. C# looks outward through the enclosing namespaces, so a `Main` type or namespace declared closer in, probably under the SkyrimSE namespaces, would be found before `NetScriptFramework.Main`. It would shadow the framework's entry point and break the lookup.

I could rename the competing symbol or add a `using` alias in every file. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` is simpler and leaves each file self-contained. The type id passed to `GetTypeInstanceInfos` stays exactly as it was in every class, whether written in decimal or hex like `0x0f5a`. Nothing else in `Cast<T>` changes. The same edit has to go into every implementation file that uses the unqualified form, so I'll search the whole namespace for any I miss. A build of the project is the real check, and a spot test that `TypeInfos` still returns the entries for a known id would confirm behavior is unchanged.